Pull-to-refresh on the index video list and the other index lists (news, pictures, explore) fires at the wrong time. The release prompt shows even when the list has barely moved, or not at all. A refresh can also happen while an earlier load is still running, which probably leaves stale or doubled entries. Only a real pull past the threshold should refresh, and each refresh should give one clean list.

The comment says the refresh arms when the panel is dragged down past -200. The check in Update, though, is `localPosition.y >= -200f`. The panel sits near zero at rest, and it is also above -200 during a shallow drag, so the test passes almost all the time. That shows Obj_ShiFangHouShuaXin and arms a refresh without a deep pull. The fix is to flip it to `<= -200f`, so only positions at or below -200 count. The same inverted check exists in GetIndexTuPianList, GetIndexTanSuoList and GetIndexNewsList, so all four lists need it.

On refresh, the code destroys the entries, resets Int_PageCount and starts Call_Get_New_List. If a load is still running, it can probably add entries after the reset. Calling StopAllCoroutines first cancels it. This also stops any other coroutine on this component, which seems acceptable for a full reload.

The harness `pull` command uses a fixed -150, which no longer reaches the threshold. It should take a depth, defaulting to 250. Tests should show that a pull of 150 does not refresh, that 250 does, and that two quick refreshes do not double the entries.